When a BOM table has a blank row between a component and its deeper subcomponents, the subcomponents get the wrong parent recipe ID: the ID of the blank row instead of the component above it. Subcomponents should carry the recipe ID of the last real component at the level above, even with blank rows in between. Blank-only branches should add nothing.

Inside InternalReceteDoldur, the loop checks InnerLevel for each row. When it goes down a level, it recurses with AraBilesen as the parent and i - 1 as the parent's recipe ID. The comment there already says this only holds when no blank row lies between. A blank row like "1.2" between B and C makes i - 1 the blank row's index, so C's UstReceteID points at nothing real. The parent object, AraBilesen, is the last row actually added. Its ReceteID is exactly the value the deeper rows need. So I pass AraBilesen.ReceteID rather than looking backwards over rows for the last non-blank one, which would repeat logic the loop already handles.

The edge case is a level where only blank rows came first, so AraBilesen is still null. There is no parent, and no deeper row can be added then either, so passing 0 is harmless. The test should check three things. C's UstBilesen is the same object as B. C's UstReceteID equals B's ReceteID across the blank "1.2" row. D, followed only by blank rows at two depths, ends up with an empty BilesenListesi.